The SharePoint hc2 tracer code is hard to read and review. Locals carry meaningless names such as text, text2 through text6, flag and num. In constructTransactionElement, the five null repository locals have names like correlationRepository, user and contextRepository, and those names don't seem to match the argument slots they fill in the MelsabexTransactionElement constructor. I want every local in these tracers to say what it holds, and the repository names to match their positions. Behaviour, parameter keys and constructor arguments must stay exactly as they are. This is purely a readability cleanup so future fixes are less error-prone.

In IInvocationDataParameterCallback_addParameters, six strings are read from InvocationData under the site collection, site, page, web part class, web part and list name keys. They are held in text through text6. The first five fall back to string.Empty when null or empty and are always put into the MapGlue. The sixth, the list name, is put only when it is non-empty. When reading that method I have to keep mapping text4 back to kWebPartClassNameKey, and the list-name special case is easy to miss behind a bare numeric suffix. I will give each local the name of the key it comes from: siteCollectionName, siteName, pageName, webPartClassName, webPartName and listName. The control flow, the keys and the existing comments stay the same.

In constructTransactionElement, flag holds the result of hasContextualMetrics() and decides whether a HashMapGlue is created or null is passed. I'll call it contextualMetrics. The bigger readability problem is the repository locals. All five are null. They are passed positionally to the MelsabexTransactionElement constructor in the order correlationRepository, user, contextRepository, adaptiveTransactionTtolRepository, adaptiveTransactionStatusRepository. Those labels probably don't describe the slots they land in, and anyone reading this will assume a correlation repository is being wired up when nothing is.

I'll rename the locals to match what the slots appear to be. In argument order, after parameters, that gives timerRepository, perIntervalRepository, concurrentInvocationRepository, errorsRepository and stallsRepository. The declaration order can differ from the argument order; only the call site matters. I still need to check the constructor's actual parameter names to confirm this mapping before settling on the names. Because every value is null, reordering the identifiers at the call cannot change what is passed.

I considered two alternatives. One is to pass null literals straight into the constructor. The other is to use named arguments in C#. Dropping the locals loses the self-documentation the cleanup is meant to add. Named arguments would tie the call to the constructor's parameter names, which I haven't confirmed. Plain, correctly named locals keep the call shape identical and the review simple.

The sibling tracer in the same namespace has the same pattern, and it belongs in the same pass for consistency:
- text for the responsetimemetric parameter becomes responseTimeMetric.
- flag for the invalid-tracer marker becomes tracerInvalid.
- num for the invocation object's hash code becomes hashCode, both in finishTrace and in doFinishBlamePointTrace.
- text for the component name becomes componentName.

None of these renames touches a field, a public signature or a string key. Existing comments already describe the behaviour (hash-code keying, the always-written invalid flag, the rejected component-name characters), so I leave them as is.

There are no real edge cases, since this is a rename. The things to watch are a missed occurrence that still compiles because of shadowing, and an accidental change to the repository argument order. For tests, I want to pin down current behaviour so the rename is provably neutral:
- With every key missing, addParameters yields exactly the five parameters with empty strings and no list name.
- With a non-empty list name, that name is added.
- constructTransactionElement passes a null parameter map when contextual metrics are off and a non-null one when they are on.
- All five repository arguments are null.